In GameManager, the field that tracks whose turn it is has the name `playercount`. That reads like the number of players in the game, but it actually holds the 1-based number of the player whose turn it is. The number of players is held separately in `playermodule`. Anyone reading the turn-advance logic, the finished-player checks or the computer-mode throw can easily confuse the two. Please rename the field so its meaning is obvious, and keep its XML doc comment and inline comments consistent with the new name. Gameplay must not change.

Right now `playercount` starts at 1 in `Start`. The turn-advance method increments it and passes it to `PlayerTurn`, then wraps it back to 1 once it exceeds `playermodule`. The 4-player and other-count branches use `playercount - 1` to index `pm` and check whether that player's `count` has reached 100. In computer mode, an even value triggers `ThrowButtonPressed`. The update loop calls `dice.MovePlayer(playercount - 1)` once the die's velocity magnitude is at or below zero. Every one of these uses treats the value as "the current player's number". None treats it as a total. The name is the whole problem.

I'll rename it to `currentplayer`. That keeps the file's lowercase field style, and it reads naturally next to `playermodule`. I thought about restructuring instead, for example moving the wrap before `PlayerTurn` so `PlayerTurn` no longer has to accept `playermodule+1` as meaning player 1. But that changes behaviour and ordering, and the comment explicitly depends on the current order. So this stays a pure rename, and the increment, call and wrap keep their order. The `- 1` offsets also stay, since the field is still 1-based and `pm` and `MovePlayer` are still indexed from zero.

The field is private, so references should only exist in this class, and the compiler will catch any I miss. I still need to grep for "playercount" in comments and strings: the XML summary above `Start`, the computer-mode comment about even values being seat 2, and the `Debug.Log`/`Debug.LogError` calls, which only print the value. Other scripts or scene data probably don't reference a private field, but a quick search for the old name across the project is cheap.

There's no behaviour to pin down beyond what exists. A sanity check should confirm three things. Turns still cycle 1 through `playermodule` and back to 1. Finished players are still skipped via the `pm[...].count >= 100` checks. In computer mode the automatic throw still fires on even-numbered turns. If there are play-mode tests, they should keep passing unchanged.